Two KML tests repeat the same block. It uses reflection to mark Reachability2 as online, calls Read(false) on the KmlFile, and then sets the previous network state back. One of these tests checks the icon request, and the other checks the network link download. Each test spells out the private field name and the save-and-restore steps again. This makes the tests harder to read, and any fix to the block has to be made twice. I want both tests to share one way of reading a KML file as if the machine were online. What each test checks and how it behaves should stay exactly the same.

Today two tests in this class each get the private instance field "_networkIsAvailable" from Reachability2 through reflection. Each saves the field's current value from Reachability2.Instance, sets it to true, calls kml.Read(false) and then writes the saved value back. The icon test does this right after it injects the mocked "_webClient". The network link test spreads the same steps out. It takes the field and the old value before it subscribes to NetworkDataDownloaded, and it flips, reads and restores the value only afterwards. Reading a file as an online machine is one idea, yet it is written out twice.

I plan to add one private static helper to the test class. It takes the KmlFile, does the lookup, save, set, read and restore, and carries a short comment that explains the purpose. The field lookup moves inside the helper so the field name appears only once. A shared setup in the constructor would not fit, because the network state has to be changed only around the Read call. The other tests in the class probably depend on the real state. For the network link test, the subscription to NetworkDataDownloaded must still happen before the read. With the helper, the lookup now runs after the subscription instead of before it. That is harmless, because attaching the handler does not touch the field.

One edge case stays as it is. If Read throws, the old value is not restored, just as it was not restored before. I keep the same order of steps and add no try/finally, so behaviour does not shift in this change. Both tests still wait after the read, with their own 5000 ms limits, for the mock to be called. So the read itself is probably not the blocking part, and moving it into the helper does not affect timing.

No production code changes. The other test classes are being cleaned up in the same way and get their own local helpers. The check is that both KML tests still pass unchanged. The icon test must still see the "https://127.0.0.1:9/Icons/RadioTower.png" request, and the network link test must still see exactly one call to the downloader.